The quest-building dialog leaks state between uses. When I reopen it, the reward from the last opening is still filled in, and a delivery item picked earlier can show up twice in the item list. After a Deliver quest is issued, the item the hero carried off seems to return to the working inventory. If I pick an enemy and then switch to a zone that has none of it, the enemy stays selected. The Issue button can also stay visible after the quest stops being complete, for example after changing the quest type. Every opening should start clean, and the button should show only for a quest that can really be issued.

Show clones QuestGiver's inventory into _playerInventory, resets the quest type and calls CheckSubmission. It never touches _reward, so the old reward carries over even though the comment says earlier choices should not. The delivery item is the harder part. Clearing DeliverItem probably puts the item back into whatever _playerInventory is current. If that happens after the fresh clone, which already holds the item, the item ends up in the list twice. So I clear DeliverItem before cloning, which sends it back to the old copy that gets thrown away, and then start a new empty _reward. After that I call CheckReward rather than CheckSubmission, because the reward button has to show the empty state too. I still need to confirm that CheckReward also runs the submission check.

Issuing has the same problem. SetQuestType(None) clears the delivery item through the same path, which returns the item the hero just took to the working inventory. Setting the _deliverItem field to null directly, before the resets, skips that return. The later SetDeliverItem(null) then only hides the icon. CheckSubmission only switches the issue container on when a case is satisfied and never switches it off, so a quest that becomes incomplete keeps the button. Hiding the container first and letting the switch turn it back on fixes that. In the zone setter, if the chosen _enemy no longer has a living group in the new zone according to HasLivingEnemy, I clear it with SetEnemy(null).

Tests should cover these cases. Choose Slay in one zone, then move to an empty zone: the enemy button should be hidden and the issue container inactive. Going back and picking the enemy again should bring the container back, and switching the type to Collect should hide it. Issuing a Deliver quest and reopening the dialog should give an empty reward, and the item should appear only once in the delivery list.